In the course-registration handler, the new registration record is held in a variable named `cn`. The name says nothing about what the object is, which makes the code harder to read and maintain. I want it renamed to something that plainly means "registration", with behaviour left exactly as it is.

Right now the registration branch builds a `tblDangKy` in a local called `cn` and sets `ID` to a new Guid, `IDKhoaHoc` to `id`, `IDHocVien` to `nd.IDNguoiDung` and `NgayTao` to the current time. It then hands the object to `_db.tblDangKies.InsertOnSubmit` and calls `SubmitChanges`. `cn` is unclear and gives no hint that the object is a registration. The same kind of cleanup is under way elsewhere in the project: the menu form's `nd`/`dsnd` become `menu`, and `gstGetMess` becomes `GstGetMess`. So I'll rename the variable to `dangky`, which matches `tblDangKy`.

This is a local rename only. Every use sits inside this block, including the `InsertOnSubmit` argument, so nothing outside the method is affected. I'll keep `nd` as it is, since it still refers to the logged-in user. No new test is needed. The build, plus registering for a course and still getting the "Đăng ký thành công" message, is enough to confirm nothing changed.